When closing the starter pack window brings up the "are you sure?" popup, the car preview behind it disappears. If the player answers no and stays in the window, the preview is still gone. The preview should stay visible until the window actually closes.

The close handler of StarterPackWindow has two branches. The first one really closes the window: it deregisters from EscapeButtonHandler, unsubscribes ItemPurchased, and restores mainButton. The other branch keeps the window open and shows a confirmation popup from PopupManager with yes and no buttons. After both branches, the code always calls previewGenerator.SetActive(false). So just opening the confirmation popup turns off the preview, and choosing "popup_no" leaves the player in a window with no car.

The fix is to move the preview deactivation into the branch that really closes the window, next to the other teardown. The yes path probably ends up in that closing branch, so it should still hide the preview, but I need to check what the yes callback does. I am not reactivating the preview in the no callback, because the preview should simply never be hidden while the window stays open. A test should check that the preview stays active after the popup is shown and dismissed with no. It should also check that the preview is inactive once the window closes.